The tasks panel refreshes weather for a route city by building its own Open-Meteo forecast request, with the URL, parameters and culture handling all inline, and then applying the result. The weather panel already owns fetching and applying forecasts. That leaves two copies of the query that can drift apart, for example in the number of days or in the timezone handling. The tasks panel should refresh a city's forecast exactly the way the weather panel does, from one shared place.

Today the refresh method in TasksPanel first defers to WeatherRefreshForTest if it is set. Otherwise it throws InvalidOperationException in isolated mode. After that it builds the full forecast URL itself: invariant-culture latitude and longitude, current, hourly and daily fields, forecast_days=6 and timezone=auto. It awaits WeatherPanel.Fetch and then calls WeatherPanel.ApplyForecast. So the knowledge of which fields and how many days lives here as well as in the weather panel, and the two can diverge. I'll move that request into a single WeatherPanel.FetchForecast(city) that fetches and applies. The tasks panel then just awaits it.

I could have kept the URL here and only shared a helper that builds it. But fetch-then-apply is always used as a pair, so one entry point that takes the city is simpler. I keep the test hook and the isolated-mode throw in TasksPanel, because callers rely on the exception. The new method must keep the invariant-culture formatting, or locales with comma decimals would send "39,9". It must also keep forecast_days=6, since that caps the choosable dates at today plus five, and timezone=auto. I probably should have the weather panel's own refresh path call the same method. A test should check that isolated mode still throws before any network call, and that the test hook still short-circuits.